The game menu compares a land's type against `LandScript.LandType.Estate`, which doesn't match the naming other code now uses for buildable streets (`LandScript.LandType.Land`). Building and the mortgage house-count check should recognise ordinary streets by the enum name used elsewhere, so the menu compiles and behaves consistently.

In GameMenuController, two places test for a buildable street. One is the build-menu gate, which opens only for an unmortgaged, human-owned street in an unmortgaged monopoly. The other is the mortgage check, which sums houses over the whole group and counts 0 for non-street lands. Both compare against `LandScript.LandType.Estate`. Elsewhere, AuctionMenuScript now checks plain lands with `LandScript.LandType.Land`. The scene builder's kinds string also maps 'L' to Land as the first type and lists no Estate. So the street type is named Land, and these references should use that name too.

The fix is only to rename the enum value in both comparisons. The logic around them stays the same: ownership, mortgage status, `isUnmortgagedMonopoly`, and the group house count. I still need to search the project for any other remaining `Estate` references. A test should check two things. Building opens only on an owned, unmortgaged monopoly street. Mortgaging is blocked when any land in that street's group has a house, while transports and companies count zero houses.